A visit's plan and its confidential comment extension are exposed on `Visit` as lists, keyed on columns named ExtensionVisitUid and VisitPreferredUid. In practice a visit has at most one plan and one comment extension, and both are linked through VisitUid, so the current accessors are shaped wrong and use the wrong keys. The plan screen also needs the exercise and diet recommendations recorded for a visit, and `Visit` offers no way to reach them. Each visit should give direct access to its single plan, its single comment extension, and its exercise and diet entries.

Today `Visit.VisitCommentExtensionVisit` returns `GetRelatedObjects<VisitComment>("ExtensionVisitUid")`, a list of ordinary comments matched on an extension key. `VisitPlanVisitPreferred` returns `GetRelatedObjects<VisitPlan>("VisitPreferredUid")`, a list of plans matched on a "preferred" key. Neither fits how the data is stored. The plan rows and the confidential-note rows each carry a plain `VisitUid`, and there is one of each per visit. `Visit` already models a one-to-one like this with `VisitComplexityVisit`, which uses `GetInverseObject<VisitComplexity>("VisitUid")`.

I'll follow that same pattern. Both properties become single objects resolved by `GetInverseObject` on "VisitUid". The comment extension gets its own entity type holding `ConfidentialNote`, so it is no longer typed as `VisitComment`. I'll keep the existing property names so callers only have to adjust to the type change and not to a rename as well. Exercise and diet entries really are one-to-many, so they get `GetRelatedObjects` lists on "VisitUid", matching `VisitDiagnosisVisit` and the other list accessors. `VisitPlan` will reach those lists through its `Visit` with a null-conditional, which avoids a second relationship keyed from the plan.

Every caller that iterated or counted the old lists now has to handle a single object that may be null when a visit has no plan or extension yet. Those call sites need a look across the project. Any mapping or schema that still refers to ExtensionVisitUid or VisitPreferredUid also has to be checked. The exercise and diet lists return every matching row, including rows with `IsDelete` set, so consumers need to decide how to treat those. Tests should cover these cases:
- A visit with one plan and one extension returns exactly those objects.
- A visit without them gives null, assuming `GetInverseObject` behaves that way, which I need to confirm.
- The exercise and diet lists contain only rows whose `VisitUid` matches.
- `VisitPlan.VisitExerciseVisit` yields null when the plan has no visit.